Cancelling a running external tool can crash or fail with an unexpected exception when the tool has just exited on its own. The kill attempt throws a Win32 error that is not caught. Cancellation should quietly tolerate a process that already finished instead of surfacing an error.

The helper starts the program with redirected output and registers a callback on the cancellation token that calls process.Kill(). That callback swallows only InvalidOperationException, which covers the case where the process is already known to have exited. There is a race, though. If the process is ending at the moment Kill runs, the OS call can fail and surface as System.ComponentModel.Win32Exception, for example access denied on a terminating process. Because the exception escapes from a token callback, it probably propagates out of Cancel() for whoever triggers cancellation.

I will keep the try/catch in place and broaden it with an exception filter that accepts both types. I am not catching every Exception, because real failures should stay visible. I will also add a short comment explaining the race. A test should cancel right as a short-lived process exits and check that no exception escapes cancellation.